The elevated copy of the program, started with a task-operation argument such as --install-tasks, has no non-interactive way to perform the operation and report back. Today the operation is tied to showing a result dialog. The wanted outcome is that the elevated copy and tests can run task operations headlessly and get the outcome and message.

Right now the MainForm method that handles a task mode either hands off to RunElevatedAndReadResult or does the work inline. That inline path loads AppConfig from disk, switches on the mode, builds a status and a message, and then calls ShowResult itself before returning. So any caller gets a dialog. Program.Main, running as the elevated copy, needs to write "OK/FAIL|mode|message" to AppConfig.ResultPath instead, and tests need to drive it without UI.

I'll split off an internal static RunTaskOperation(mode, out message) that contains the load-and-switch and returns ok. The existing method calls it and then ShowResult, so the interactive behaviour stays as it is. The config is still read from disk, because the elevated copy receives only the mode string. The default branch for an unknown mode still fills message and returns false. Main must pass the exact mode strings. Tests should check the result-file format and exit codes 0 and 1.